Several collection fields on GraphForm, starting with _JunctionLabels, _SeriesPipesAndSections, _PFARecords and _MSPRecords, are Nothing until some code path assigns them. Any code reaching them earlier can fail with a null reference. They should be usable empty lists from the moment the form exists.

Right now _JunctionLabels, _SeriesPipesAndSections, _PFARecords and _MSPRecords are only declared, and the comments say outright that _JunctionLabels, _PFARecords and _MSPRecords start as Nothing until created. Any Add, Count or For Each that runs before whatever assigns them throws, and every reader would need its own Is Nothing guard. Adding guards at each use site is one option, but initializing the fields in their declarations fixes all readers at once and matches what the other forms and GraphForm's own properties are doing. Those Nothing comments go away because they would now be wrong.

I still need to look at every place that checks these fields for Is Nothing, or assigns them fresh lists. Those checks turn into dead code, and any logic that treats Nothing as "not yet built" behaves differently now. Places that reassign a new list stay correct but redundant. A test should open a new GraphForm and confirm each list is non-null and empty, and that the early paths that read these lists no longer throw.